In the track calculation, the local variable holding the index of the earlier GPS reading has an unclear name, `previman`. It should read as what it is, the previous reading's index, so the bearing logic is easier to follow and review. Behaviour must not change.

The code computes `Math.Max(GPSReadings.Count - 2, 1)` and uses that index to fetch the earlier reading. It converts the reading with `ToFishGeoPoint` or `ToGeoPoint` depending on `isFishTrack`, then takes `GeoCalculator.Bearing` from it to `newPosition`. If the result is NaN, it falls back to the current Track. The logic is fine, but the name `previman` is unclear and forces a reader to rely on the comment above to understand it. I'm renaming it to `previousIndex` and keeping its two uses in step.

This is a pure rename of a local, so nothing outside this block is affected. I'm not touching the clamp to 1. The comment already explains it: index 0 is never used, and with exactly two readings the bearing is taken from a point to itself. Any existing tests around the track calculation should pass unchanged. If a test is added, it could pin the two-reading case, where the bearing comes out NaN and Track is kept.